The fingerprint check screen only shows a result when authentication succeeds. When the user asks for the fallback, or the scan fails, the matching messages never appear, and every non-success ends up looking alike. The user should see the right message for fallback and failure.

Right now the whole result handling sits inside a check on result.Authenticated. That flag is only true when the status is Succeeded. So the inner branches for FallbackRequested and Failed can never be reached, and the existing comment even admits they "rarely run". Every other outcome falls through to whatever the outer else does, which is probably the cancelled message.

The smallest fix is to widen the outer condition so that it also admits the FallbackRequested and Failed statuses. Then the inner status checks that already exist route each one to its own label text. I could restructure the whole thing into a single switch on Status, but the inner branches already do that work. Keeping the outer guard means any other status, such as Canceled, TooManyAttempts or UnknownError, still lands in the existing else and shows as cancelled. I'll rewrite the comment to say this.

A test should confirm three things. Succeeded still shows "验证成功". Fallback and Failed each show their own text. Some other status still reaches the cancelled path.